The scripted demo's printed captions do not match the players they describe. It talks about "enemy 3" when it means the fourth entry in the player list, which is player 4, and it calls the local player "the player". The late-join step also adds a separate player near the centre instead of following one joiner from far away into range. I want the script to read accurately and to show a player who joins far away and later moves into range.

Right now setup puts player 4 at (300, 0) in the starting roster. The demo then moves `players[3]`, which is that player 4, into range and adds a fresh player 5 at (-100, 100). The caption for that step says "enemy 3 comes in range", which confuses the list index with the id. Player 5 never moves either, so the script never shows a late-joining opponent whose arrow has to follow a position change. I will drop player 4 from the initial roster and add it through `AddPlayer` at (300, 0) as its own step with a caption. After one `Run`, the existing move of `players[3]`, now the joiner, brings it in. The kill caption will name "the local player" and "player 3" by id. I prefer this over just fixing the captions, because it covers the late-join-then-move path with no extra player.

The fixture no longer supplies player 4, so tests that count on it must add it themselves. `ArrowPerChestAndOtherPlayerAddedLaterToo` should add player 4 at (300, 0) in place of player 5. Its expectation is boxes plus every player but the local one, so the order must stay stable. The band/clamp test and the Boss icon test also need player 4 added after `Start`. The band test should still show only the first box and `players[2]`, which suggests player 4 at 300 stays outside the band.